When database creation fails partway, for example while building the user table after the file exists, the ADODB connection that was opened is never closed. Because Jet keeps the file locked, it cannot be retried or deleted. The connection should be released on failure.

Right now the database-creation routine creates the file with cat.Create and then declares an ADODB.Connection inside the try block. It opens the connection and attaches it as the Catalog's ActiveConnection before building the table. If anything throws after Open, the catch block only shows a message box. The connection stays open because it is out of scope there. Jet then probably keeps its lock on the new file until the COM object is collected. The same pattern shows up in the password-change, add, edit, delete and read routines, so they should all get the same treatment.

I'll move the declaration of con above the try and initialise it to null. The catch can then close it when it exists and its State is not adStateClosed. The null check covers a failure in cat.Create before the connection exists. The State check covers a failure in Open, which leaves the connection closed and must not be closed again. A using or finally block isn't a clean fit for an ADODB COM object, so an explicit close in the catch is the smaller change.

I'm not sure what the success path does after the table is built, so it still needs a look. A test should force an error after Open and then confirm the file can be deleted or reopened.